When the server refuses a business search, for example because the user's session has ended, the search screen gives the user no feedback. The loader closes and nothing else happens, so the user cannot tell what went wrong or that they need to sign in again. The search should show the server's stated reason as an error alert. The existing UI tests should also pin down two things: this refused-search behaviour, and that logging out from the side menu clears the saved password as well as the stored email.

In the redesign search view model, Search calls the server and fires ShowdataEvent when it succeeds. When the result is not a success it does nothing, and the catch block swallows any exception without a trace. I plan to push an error AlertDialog carrying group.Log in the failure branch and to send the exception to CoreController.SendLogError. Showing the server's own text is better than a fixed generic message, because the server knows why it refused, and that includes an expired session. The loader is still removed afterwards, so the only popup left open should be the alert.

The search test gets a refused-search step after the menu round trip and before the "tacos" search. I take the active session from the in-memory store, set Activa to false under the store's Sync lock, and run the entry's ReturnCommand. The test expects app.Alert() to read "Tu sesión no es válida o ya terminó, inicia sesión de nuevo.", which is the store's refusal text. Afterwards I set the session active again and remove the last popup so that the remaining steps run against a clean popup stack. If I skipped that cleanup, the later assertions could trip over the leftover alert. The entry at that point probably still holds the previous query, and that is enough to trigger the refusal.

For logout, the test already checks that "email" is gone from Preferences. I am folding the SecureStorage "pass" value into the same assertion as a tuple compared with (null, null), and updating the comment to match. Whether the logout path already clears that key still needs a look. If it does not, this assertion will expose the gap.